The workflow listing procedures, starting with the server-preferences one, each carry their own standalone-program plumbing. They can create their own context, commit data stores, close connections and call exitApplication, and each has an executeUdp wrapper. They are only ever run inside a caller's context, so that extra lifecycle is dead weight and a risk. They should run purely within the caller's context and leave commit, close and exit to the caller.

Right now pwfgetserverpreferences has a parameterless constructor that builds its own GxContext, loads data stores and sets IsMain to true. Its execute calls cleanup, and cleanup commits and closes the context's connections only when IsMain is set. It then calls exitApplication unconditionally, even when the context came from the caller. It also exposes executeUdp, which wraps execute and returns the collection. I want the class to exist only as a sub-procedure. That means keeping the IGxContext constructor, keeping execute (initialize, executePrivate, then assign AVSettings to the out parameter), and dropping everything else. Once nothing refers to DataStoreUtil, the GeneXus.Data.NTier using goes too.

I'm removing the override outright rather than keeping a trimmed cleanup. I also stop calling it from execute, so no exitApplication runs mid-request. Whether the GXProcedure base cleanup does anything still needs a look. The same treatment goes to the sibling list procedures: document types, child roles, process-definition and work-item attributes, and collaborators. Any callers that use the parameterless constructor or executeUdp have to move to the context constructor and execute. A test should check that the settings collection comes back intact and that the caller's context still works afterwards.